Two AdMob rewarded-video problems. A manager created through the Instance getter and read before its own Start treats itself as a duplicate and destroys itself. Caching a placement with no AdMob unit throws and leaves rewarded caching stuck, so later rewarded ads never load or pay.

IsMainInstance only keeps the object when instance is null. But when someone reads AdmobManager.Instance before Start runs, the getter has probably already stored this very object in instance. Start then sees a non-null instance, takes the duplicate path, and destroys the real manager. Accepting instance == this as well fixes that, and it still calls DontDestroyOnLoad for that object. In CacheRewarded, isRequestingCacheRewarded is set before GetAdsUnitConfig is called, and the result is never null-checked. A placement without an AdMob unit throws on adsUnitConfig.unitId, and the flag stays true. Every later CacheRewarded then returns early, so no video is ever loaded again.

I could clear the flag in a catch block. It is simpler to look up the config first, return if it is null, and set the flag only right before LoadAd. A missing unit then requests nothing and leaves the flag clear. Tests should cover two cases. First, swap in an ads config with no units, call CacheRewarded, restore the config, and check that the next rewarded show still pays. Second, after a restart, read Instance, step a frame, and check the manager survives.